Two faults need fixing in the settings form. First, the fourth VFO slot never stores its transmit frequency in the data after its receive frequency is validated, with either shift direction, so the value is lost when the data is saved or written to the radio. The other VFO slots do keep theirs. Second, when no channel is in use, for example after opening a saved file whose channels are all empty, the start-up channel lists are empty and filling them throws, so the file cannot be opened. Both cases should just work: the slot keeps its frequency, and empty lists stay empty with no selection.

In the validation of the fourth VFO slot, two branches recompute the shift offset and direction and then copy the results into dataApplication.vfoChannelInfo. They store RxFreq4, DirectionOfFreqErr4 and FreqErrFrequency4, but where the TxFreq4 store belongs there is only another assignment of tfreq.ToString("F6") to textBox_TxFreq4. Nothing ever writes TxFreq4, so the data keeps whatever transmit frequency it had before. That line looks like a slip where the store was meant to go. I will make it store textBox_TxFreq4.Text into TxFreq4, the same way the neighbouring lines store the other boxes. I still need to confirm that earlier in each branch textBox_TxFreq4 already holds the computed transmit frequency. Otherwise dropping that assignment would leave the box stale, and I would have to keep it and add the store after it.

The start-up channel code builds the lists for comboBox_StartUpChA and comboBox_StartUpChB from the channels in use. It searches each list for the stored number, and when the loop ends without a match, which it detects by j == list.Count, it selects index 0. With no channel in use the list is empty, so j is 0, the condition holds, and setting SelectedIndex to 0 on an empty combo box throws. Even without that, Convert.ToByte on the empty Text of a box with no selection would throw. LoadData has the same problem: IndexOf of the stored number gives -1, the "not listed" branch sets SelectedIndex to 0, and that throws.

The fix is to guard each of these spots instead of changing how the lists are built. The fallback to index 0 only runs when the list has entries, so j > 0 goes next to j == list.Count. The write-back of StartUpChNumA and StartUpChNumB only runs when list.Count > 0. With no channel listed, the stored numbers stay as they are. I could write some default number instead, but that would invent a value no list offers, and keeping the stored numbers means they come back when a channel is added later. In LoadData the "not listed" branch also requires Items.Count > 0. With an empty list the else branch then runs, and it sets SelectedIndex to IndexOf's result, -1. That is a valid "no selection" value, so the box simply ends up with nothing selected. I will update the comments so they say that an empty list gets no selection.

On edge cases: channelNumCopy is still updated even when the list is empty, which matches its purpose of recording the channel count the lists were built for. When the lists are not empty, the behaviour is unchanged, because the added conditions are all true in that case. I should also check that nothing else reads comboBox_StartUpChA.Text as a number while the list is empty, for example a selection-changed handler. If one does, it would hit the same conversion error.

Related work elsewhere concerns the file reader, which should not take over the channel count or account when it rejects a bad file, and the transfer code's buffer and timer. Those are separate from this form but come in the same round of testing.

The tests should pin down two things. For the fourth slot, set comboBox_ErrDir4 to each of the two shift directions, validate a receive frequency, and assert that TxFreq4 in the data holds the formatted frequency each time. For the empty case, blank the only channel in use, save the file, open it again, and assert that opening succeeds and comboBox_StartUpChA has no items.